In HandleGetAppInfo, the variable that holds the full path to the zensalix.db database file is named as if it were the app-data folder. That misleads anyone reading the code. Its name should say what it holds, with no change in behaviour.

HandleGetAppInfo builds a path by joining the ApplicationData special folder, "ZensaLix" and "zensalix.db". It stores the result in a local called appDataPath and passes it to AppInfoDto as DatabasePath. The value is the database file path, not the app-data directory. A reader could take it for the folder and reuse it wrongly. I'll rename the local to databasePath so it matches the DatabasePath property it feeds.

This is a pure rename. The path expression, the version fallback and the JSON serialization through DesktopBridgeJsonContext stay as they are, so the response the UI receives is byte-for-byte the same. Other misleading names are being cleaned up at the same time: the icon path in MainWindow, the tuple element in the tag_catalog seeding, the null-argument comment in AddServerUseCase, and the DTO summary. No test needs changes. An existing test, if there is one, should still show that DatabasePath ends with ZensaLix and zensalix.db under ApplicationData.